The tutorial code that drives the menu tips talks to the top menu through members whose names say nothing. It sets UITopMenu's `int_5` to 0, 1 or 2 to lock or unlock menu input during tutorial steps. It raises and lowers the top bar through `GameObject_0`, a getter that only hands back `gameObject_1`. Our own comments have to explain that the meaning of `int_5` lives in UITopMenu. The top menu's meaningless names are being cleaned up, so the tutorial steps should read in terms of what they actually do, without changing behaviour.

Today GameHelperManager touches UITopMenu in a few tutorial steps. When the store step begins, it lowers the top menu object with RemovePanel. When a tip is dismissed, it writes 0 to `int_5`. In the two mission-select paths, on a touch or mouse click, it writes 1 to `int_5` and then raises the top menu object to depth 14 with AddPanel. UITopMenu uses that integer in ClickOptions, ClikcPreOverDialog and ClikcHelpOverDialog. Each of these opens only when no dialog is open and the value is 0. So the field is really a lock on menu entry points, and `int_5` hides that.

UITopMenu is renaming the field to `lockLevel` and dropping both the `int_openLevel` alias and the `GameObject_0` getter. Once that lands, GameHelperManager will no longer compile against the old names. The fix here is to follow the rename. The writes become `lockLevel`, and the panel calls use `gameObject_1`, the public field the getter was wrapping. UIShopMenu already passes `gameObject_1` to AddPanel.

I could have kept `GameObject_0` as a clearer-named property instead. But there is already a public field holding the same object, and one accessor is enough. The name `gameObject_1` is still unclear, but renaming it is a separate job. The comment near the tip dismissal can now say lockLevel directly. It still points to UITopMenu for meaning, and that is fine because the 0/1/2 values are only interpreted there.

Behaviour must not change. The same values go to the same field in the same order: lockLevel is set before AddPanel at depth 14. The same object is raised and lowered. Before this is done, the rest of the project still needs a search for `int_5`, `int_openLevel`, `GameObject_0`, `Boolean_1`, `Boolean_2` and `SetState1`. UIShopMenu also writes 2 to the lock, and that line follows the rename as well. A test should walk the tutorial from tip dismissal through mission select. It should check that the options button is ignored while lockLevel is 1, works again at 0, and that the top menu object ends at depth 14 and then returns to 12.